In the test database helpers, passing a null argument to the scalar query helper fails, while the same argument works with the statement-execution helper. The two helpers also duplicate their connection and parameter code. Null arguments should work for both helpers, from one shared code path.

Today Exec and Scalar each open an NpgsqlConnection to Db, build an NpgsqlCommand, and bind values as parameters named "p0", "p1" and so on. Exec maps a null value to DBNull.Value. Scalar passes values[i] straight to AddWithValue. A test that queries with a null argument through Scalar probably fails, because Npgsql does not accept a bare null as a parameter value. The duplication is the cause: the null mapping is in one copy and not the other.

I'll put the DBNull mapping into Scalar and make Exec call Scalar, dropping its return value. ExecuteScalar still runs the statement, so inserts, updates and deletes behave as before. The only difference is that ExecuteScalar reads the first result cell, which does not matter for non-query statements. I'd rather keep a single path than add a third helper. A test should call Scalar with a null parameter, for example "select @p0 is null", and expect true. It should also confirm that an Exec insert with a null column value still works.